The SPPA offset calculation in the file reader still tests the process mode against the old `eProcessMode_SuperiorSoft` value. The enums and constants are being renamed across the FileIOManager code. The mode check needs to follow the new naming so that the reader builds and keeps adding the SPPA header bytes in the right mode.

In two places the reader computes `uiSPPAOffset`. When `eMode` equals `EProcessMode.eProcessMode_SuperiorSoft`, it adds 12 bytes: a 4-byte "SPPA" ID, 4 bytes of version and 4 bytes for the count of preferred APD entries. The comment ties this to `BRIREREL_Version_Number` being at least 4. The `EProcessMode` members are being renamed in the same effort that is moving the sibling reader to `EmExifSize.ENTRY` and `TAG_HEAD_*` tag IDs. The old member name therefore has to go.

I'm pointing both checks at `EProcessMode.E_PROCESS_MODE_COLOR` and leaving the `+= 12` and the surrounding logic unchanged. I'm not adding a compatibility alias, because that would keep two names for one mode. I still need to confirm that `E_PROCESS_MODE_COLOR` really is the same mode the old name meant, and not just the closest new name. I also need to find every other use of the old member. A test should read a file in color mode and check that the SPPA offset includes the extra 12 bytes, and that the offset does not include them in the other modes.